The building list's three tab methods (base, barrack, ornament) no longer work with the current NGUI: they set `activeTexWeight` on `UIToggle`, which isn't how a toggle's checked state is driven now. Switching tabs should select exactly the chosen tab and deselect the other two, so the tab bar visibly reflects which list is shown.

Each of `BuildingListTab1Show`, `BuildingListTab2Show` and `BuildingListTab3Show` gets the `UIToggle` from `TabBase`, `TabBarrack` and `TabOrnament`. It writes `activeTexWeight`, true for the chosen tab and false for the others. In the NGUI version this project probably uses now, the checked state lives in `UIToggle.value`. Setting the old member does not move the toggle at all, so the tabs don't update, and it may not even compile. The fix is to write `value` instead, keeping the same true/false pattern. I'm not adding a helper or restructuring the three methods. The intent stays one-of-three.

Edge case: setting `value` on a toggle may fire its `onChange` delegates. If the tabs' own change handlers call back into these methods, that could loop or run twice. I still need to check that wiring. If the toggles share a group, setting one true may already clear the others, and the explicit false assignments are then harmless. Other scripts that still use the old toggle API probably need the same treatment. A test should check that after each call exactly the matching tab's `value` is true.